Code in the EvbeLio.PE.Proceso namespace that manages fallos, liquidation factors and fallo types probably no longer builds, because the FendaNo model types it uses now seem to be the transfer-object versions under FendaNo.Modelo.PE.TO. It should build again with the same behaviour.

This file imports FendaNo.Modelo.PE and refers to GestionarFalloViewModel, LiquidacionFactor_M, PrestacionFalloEditarViewModel, PrestacionFallo_MPE and TipoFallo_MPE by their short names. Probably those types were moved into FendaNo.Modelo.PE.TO and given a _TO suffix, so the short names no longer resolve through the existing import. I could rename every use in the method bodies. I prefer a compilation-unit alias for each short name, pointing at the matching _TO type. That leaves the bodies untouched and matches how the other Proceso files handle the same move, including their existing aliases for EvbeLio.PE.Modelo types.

One edge case: a type declared in EvbeLio.PE.Proceso itself would take precedence over an alias. I still need to check that no class there shares one of these five names. I also need to check that no other import supplies the same names. The other files that use these types already have the same aliases.

A test should pin down that the project compiles. It should also confirm that the fallo management flows, such as editing a prestación fallo and reading fallo types, still fill and read the same properties. If the _TO types differ in shape, that will show up as a build error and not as a silent change in behaviour.